The dark-mode setting lives on the main form, Form1, so every other window (shift lists, vehicle selection, administration and the like) has to reach into the main form just to choose its colours. The setting should live in the shared app-wide state so that theming no longer depends on the main form and the dependency on it goes away.

Right now this form checks Form1.Setting_DarkMode in three places. The first picks the foreground colours for chkPercentageLimit, lblHead and the other controls at load time. The second and third pick administrationcol, B_Color1 in dark mode and B_Color1_Dark otherwise, when it labels "1 Recht" or "N Rechte". The colours themselves already come from BETRIEB (B_Color1, B_Color2, B_BackgroundImage), so only the flag sits on the main form. I move the flag into BETRIEB next to the colours and switch every reader to BETRIEB.Setting_DarkMode. I don't add a forwarding property on Form1, because that would keep the coupling I want to remove.

Many forms read this flag, including ShiftDetails, which qualified it as SelsaRo.Form1, and a designer file that branches on it during initialization. All of them have to switch together, or the build breaks once Form1 loses the member. Wherever the setting is loaded and saved probably also needs to write to BETRIEB, and it must do so before any form reads it. Designer code reads it very early. A check should confirm that both states still produce the same colours as before.